The crosstab grouping code is full of casts that add nothing. Maps are cast to HashMap or Map before calling isEmpty, put or putAll. Lists are cast to ArrayList or List around add and addAll. Arguments are cast to Object, Object[] or Collection even though they already have a fitting type. Entries are re-cast to Map.Entry when they are already held as one. This noise makes the tree-building, total-insertion, flattening and sorting logic hard to read and review. Please remove the redundant casts while leaving the crosstab output exactly as it is today.

The node class builds and walks the row and column trees of a crosstab. It uses `this.children` as a map from `CellKey` to child cells. It adds total entries before or after the groups, collects cell indexes from non-total entries, lifts grandchildren up when a level's label is suppressed, gathers child entries into a set, and sorts keys with a `CellComparer`. None of that logic needs to change. The trouble is that nearly every collection call goes through a cast. Examples are `((HashMap)this.children).isEmpty()`, `((ArrayList)arrayList).addAll((Collection)...)`, `return (List)arrayList`, and `toArray((Object[])new CellKey[0])`. The casts hide what each statement actually does.

Most of these casts only restate a type the expression already has, or widen a reference to a type the call would accept anyway. `arrayList` is probably declared as an `ArrayList` already, so `(ArrayList)` and the return-time `(List)` do nothing. The `entry` variables come from `(Map.Entry)iterator.next()`, so `((Map.Entry)entry)` is pure repetition. `GetCellIndexes()`, `Expand(...)` and `GetChildEntries()` are passed to `addAll`. Their return types probably already satisfy `Collection`, which the compiler will confirm. `new CellKey[0]` and `headerArray` are arrays of a reference type, so they bind to the `Object[]` parameters of `toArray` and `Arrays.sort` without help.

The one group that needs care is the narrowing casts on `this.children`: `(HashMap)` before `isEmpty` and `(Map)` before `AddTotal` and `putAll`. I have to check how `children` is declared. If it is a `Map` or a `HashMap`, `isEmpty`, `put` and `putAll` are all reachable directly. In one branch `children` is reassigned to a new `LinkedHashMap`, and that is a `HashMap` subclass anyway. So today's cast can never fail on the values this class stores. Dropping it therefore changes nothing at run time, and it removes a spot that would break if the field type were ever widened. `AddTotal` takes a map parameter, and passing `linkedHashMap` and `this.children` directly works as long as that parameter is a `Map`.

I could add local typed variables or helper wrappers instead, but that only moves the noise around. Plain removal keeps every call and argument the same and leaves each method with one fewer layer to read. For the same reason I leave the casts that do real work. Examples are `(ICrossTabCell)entry.getValue()`, `(CellKey)entry.getKey()`, `(Map.Entry)iterator.next()` and the `(CellKey[])` on the `toArray` result. These cast from the raw `Object` that the untyped collections hand back. The same kind of cleanup applies to the sibling code that walks and inserts nodes. There `node` is already an `ICrossTabCell`, so `((ICrossTabCell)node)` before `GetChildMap()` and `isLast()` is redundant. The cast in `(ICrossTabCell)node.GetChildMap().get(mapKey)` and the `(LeafRowGroup)node` downcast stay. The view setup passes `this` to `FilteredRowSource.WrapRange` without the `(IReportDataView)` cast.

The ordering behaviour must survive intact. In the prepend case, the total goes into a fresh `LinkedHashMap` first, then `putAll(this.children)` copies the existing children, and the new map replaces `children`. The append case adds the total straight into `children`. A node with no children still gets a total covering every row of the data grid. `ResolveDisplayValue` now receives `q2.GetKeyValue()` without an `Object` cast. I need to make sure there is no overload that the old cast was choosing between, because otherwise a different overload could be picked.

As for testing, the first check is simply that the project still compiles with no new ambiguity errors. After that, a crosstab test should render a grid with subtotals placed both before and after the groups, a suppressed intermediate label, and sorted headers. It should assert that row order, total placement, collected cell indexes and header sort order all match the current output exactly.